ScriptTemplate cannot be built from an archive chunk, or from a language, text, URI, storage or code object the way its base ScriptGH can. Tooling that scans a Grasshopper definition for script components therefore has no direct way to get a template carrying the component's script, id and names. Exposure checks also still use the old enum member names, and the archive image stays null unless someone sets it. The goal is for script components found in definitions to load cleanly into templates, and for these templates to serialize consistently with the renamed enums.

Today ScriptTemplate adds no constructors of its own, and _hasScript is readonly with nothing that sets it. My first need is to forward the base constructors (language identity, text, Uri, IStorage, Code, and a parameterless one) so existing callers can still create templates these ways. The second need is a constructor that takes an object chunk from a definition. A readonly field can only be assigned in a constructor, so that is where _hasScript must be set. I could add a static factory that calls Read after construction, but the constructor is the only place that can record whether a script was actually present.

In the chunk constructor I find the GH_ArchiveIO.CONTAINER chunk. If it has a "Script" chunk and Read succeeds, _hasScript is true. I take Id from "InstanceGuid" and Name, NickName and Description from the container. Because Name maps onto Title, the component name overwrites the script's title. That is intended, and I document it. A component with no "Script" chunk still yields a template carrying its id and names. A chunk with no container would fail, so callers probably need to pass only script-component object chunks. I need to check how the definition-scanning helper filters those.

The exposure enum member is now Level1, so the write path must compare against that to keep omitting the default. ScriptTemplateCTX and ScriptMetadata need the same rename. IScriptArchive.Image should default to ScriptImageSet.Empty, so serialization never sees a null image. Tests should round-trip a script through a container chunk, and check that script components found in a definition come back with the expected id and name.